Choosing a background colour on the options screen (Navy, for example) does not change the colour of the history bar. The choice seems to be accepted, but the bar keeps its old colour. I want the chosen colour applied to the bar at once and kept with the other options. Two flows also need end-to-end test coverage so that this kind of regression gets caught: managing watched folders (add with subfolders, set the buffer size, reorder, check that changes in the folder are picked up, delete) and saving option values to the registry.

The background colour handlers in History_Option_Watcher_Form, such as History_Option_Back_RadioButton_88_Navy_CheckedChanged and the Black, DimGray, Indigo and Peru variants, are declared as private subs with the usual sender and EventArgs signature, but they have no Handles clause. Unless something elsewhere wires them with AddHandler, and I still need to check the designer file for that, they never run. Checking a colour radio button then changes only the button's own state, and the bar's BackColor stays as it was. That matches the symptom.

The fix is to add Handles History_Option_Back_RadioButton_xxx.CheckedChanged to each of these subs. I prefer this to adding AddHandler calls in the constructor or Load because the buttons are WithEvents fields, and the other handlers on the form probably follow the same declarative pattern. Keeping each wiring next to the method it triggers also makes a missing one easy to spot. I will go through every colour button, including SlateGray and any further ones in the block, so that none is left unwired.

There is one edge case. When one radio button in a group is checked, the previously checked one also raises CheckedChanged as it becomes unchecked. Each handler tests its own Checked = True before applying a colour, and the comment in the Black handler says that only the newly checked button applies its colour. So wiring all of them should not let the old choice overwrite the new one. I want a test to confirm this, not just assume it.

The options test should go through the real UI. I open the left menu with Alt+2, press the options button, check Navy, and then click a folder icon button and a caution button. Both buttons sit on a tab page, and PerformClick does nothing unless the control is actually shown. The test therefore walks up from the button's Parent chain to its TabPage and selects that tab first. The test also switches to history view, sets the day count to 20 and closes with the term button. It then reads Option_Section under the Access_History_0200 key and checks dtOption_Select_60, 64, 63, 27 and 09 against 3, 2, 16, 1 and 20. Finally it asserts that the main form's BackColor is Color.Navy, which is the assertion that would fail today.

The watched-folder test covers the other flow. It creates a "more" folder under the home directory, adds it through History_Watcher_Add_Folder_Form with the subfolder box checked, selects the new last row, sets the 32768 buffer, moves the row up and closes. The saved History_Watcher_Master.watch file should then contain the subfolder flag "S" followed by the file mode line, and the buffer value directly before the new path. The new path should also appear ahead of the previously watched folder. I re-select the row after changing the buffer because the buffer change may disturb the selection; I am not sure it does, but re-selecting makes the test independent of it.

To prove the watcher actually runs, the test writes seen.txt into the new folder and pumps until dtWatcher_List_Use_Entry is above zero. It then asserts that one of the listed paths ends with that file name. A final pass selects row 0, which is the moved-up entry, deletes it and closes. The test then confirms that the watch file no longer mentions the folder. Checking answers.Pending equals 0 in both tests ensures every expected dialog before the delete pass actually appeared.